The shared viewer-state singleton is reached through a class named zPxZ. That name says nothing about what the class holds: export counters, SR mode, the time zone map, PDF auto-print and similar settings. Readers of the SVG writer and the other exporters cannot tell that these ids come from one process-wide context. Give the type a descriptive name and update every caller, with no change in behaviour.

The SVG writer builds `<use>` ids such as "svg_img_" and "svg_frm_" from m_docIndex, m_pageIndex and a counter, xyedQ. It bumps that counter on the object returned by zPxZ.XkSbq(). The comment already says the counter lives on a shared singleton so ids stay unique across pages. The name zPxZ hides this. The same singleton also backs the HTML exporter's contains_img_ file names, ztsZ's image counter xAedQ, OZDate's zone map, PdfSurface's print flag, and the XLSX workbook's picture counter. I'm renaming the type to ViewerContext rather than wrapping it or adding an alias. An alias would leave two names for one piece of state. A wrapper would risk a second instance and split the counters, which would break the uniqueness the comment depends on.

In this file only the type name changes. XkSbq() and the field names stay as they are, and so does the increment-then-read order, so the generated ids keep the same sequence. The rename has to reach every caller in one pass. That includes the XLSX code that declares a local of the type, plus any other files that still need checking, or the build fails. A test should export a multi-page document to SVG and confirm the svg_img_/svg_frm_ ids are unchanged and still unique across pages. It should also confirm that the shared counter is not reset between exporters.